Switching between mini-games never changes the scene's lighting. A game can have its own skybox, sun, ambient light and fog settings, but they are never applied. Asking for the default render settings does nothing either, so there is no way to get the scene's own look back after a game has changed it. I want each game's enabled sections applied when the game starts. Any section a game leaves unset should fall back to the scene's original values. A game with no custom settings, or with them switched off, should get the scene's original lighting back.

Today `RenderSettingsChanger` is an empty shell. `Awake`, `SetDefaultRenderSettings` and `ChangeRenderSettings` have no bodies, so nothing touches `RenderSettings`. The helper predicates on the nested settings classes always return `default(bool)`, which is false: `IsSourceSkybox`, `IsSourceTrilight` and `IsSourceFlat` on the ambient section, and `IsFogLinear` and `IsFogExponential` on the fog section. Whatever a game configures in its `CustomRenderSettings` is therefore ignored, and the scene keeps the lighting it loaded with.

Restoring the scene's look means I have to remember it before anything changes it. `Awake` is the natural place, because at that point `RenderSettings` still holds the scene's values. I'll copy them into the defaults field as a `CustomRenderSettings` with every section but fog enabled. That covers the skybox material, the sun light, the ambient mode, intensity and the three trilight colours, the flat ambient colour, and the fog state, colour, mode, start and end distances and density. Storing the defaults in the same type means restoring is just `ChangeRenderSettings(_defaultRenderSettings)`, with no separate reset path. One thing to check: the field is referenced here but not declared in this part of the class, so I need to confirm it is declared elsewhere in the class.

The part I care most about is the fallback. One option the structure suggests is to apply only the enabled sections and leave the rest untouched. That would let one game's fog or skybox leak into the next game that doesn't override it. Instead, each section is taken from the given settings when that section is enabled, and from the captured defaults otherwise. A null argument, or one whose top-level `enabled` is false, is replaced by the defaults as a whole. Every call then sets all four areas, so the result depends only on the settings passed in, not on what ran before.

The ambient and fog sections each get their own `Apply`. The ambient one sets `ambientMode` and then only the fields that mode uses: intensity for skybox, the three colours for trilight, the single colour for flat. For that I need real predicates comparing `lightningSource` against `AmbientMode`. For fog, `IsFogLinear` checks `FogMode.Linear`, and `IsFogExponential` has to accept both `Exponential` and `ExponentialSquared`, since both use density. One subtlety: `Apply` writes `RenderSettings.fog = enabled`. An enabled custom fog section turns fog on. The defaults' fog section records `RenderSettings.fog` in its `enabled` flag, so falling back correctly turns fog off for a scene that had none.

Some edge cases need a look. A skybox or sun default of null is fine to assign back. Trilight mode leaves intensity alone, by design. If any caller reaches `ChangeRenderSettings` before this component's `Awake`, the defaults are still null, and the fallback would throw. I need to check the call order, probably around the mini-game start in `MiniGameController`. The code also assumes the nested sections are never null. That probably holds for serialized fields, but a settings object built in code could break it.

A test should check each predicate against every ambient and fog mode, with `ExponentialSquared` counted as exponential. It should also check that a disabled section falls back to the captured scene values while an enabled sibling is applied. Passing null must restore everything, including fog being off when the scene started without it. Finally, applying one game's settings and then another game's that leave fog unset must leave no fog from the first game.